In the item creator, the local variable that holds the grenade component is misspelled "grenage". The same kind of typo appears in names elsewhere, such as "itemInstant", "ammonBar" and "shotGunUprader". The misspellings make the code harder to read and search, so they should be corrected without changing any behaviour.

Right now ItemCreator spawns the item prefab through SpawnerManager and fetches its BaseGrenade component into a local named grenage. When both that component and itemUpgrader are non-null, it takes the BaseItemInfor for the level. If the info is null it returns early. Otherwise it copies title, damage, radius and delay onto the grenade, and maps duration to affectDuration and fireRate to affectRate. The only problem is the name. Anyone who searches for "grenade" misses this variable.

The name is local to the method, so I rename it to grenade everywhere it appears, including the null check. Nothing else about the object or its fields changes. I am fixing the sibling typos in PlayerController, BaseWeapon and PlayerEquipmentsManager at the same time. shotGunUprader is a private field, so it probably has no references outside its class, but I should still search for it. The copied values stay exactly as they are, so the existing behaviour tests stay the same, and a compile check is enough to confirm the rename.